Several page controllers, including the solo party select page, call `Main.PageUnlock` and `Main.ChangePage` with an extra trailing `false` that does not fit how `Main` is called elsewhere. `TutorialCtrl`, for example, already uses the shorter form. These call sites should be brought in line with `Main`'s current signatures, so the project builds cleanly and every page uses one calling convention. Behaviour must not change: page locking, the quest-to-battle handoff and back navigation to the chapter lists should all work exactly as before.

In `SoloPartySelectCtrl`, the page unlocks with `Main.PageUnlock(true, false)` once the UI is created. It calls `Main.PageUnlock(false, false)` before handing the socket to `BattleCtrl`, in the start-error callback, and in the locked-event callback. Navigation goes through `Main.ChangePage<BattleCtrl>(null, true, false)` and two `Main.ChangePage<QuestCtrl>(new ArgsPageEvent(...), true, false)` calls, one for the event chapter list and one for the normal chapter list. The last `false` in each of these calls is the problem. `TutorialCtrl` already calls `Main.PageUnlock(false)` and `ChangePage<DownloadCtrl>(..., true)`, so `Main` probably either no longer takes that parameter or defaults it to `false`. I still need to confirm which one in `Main` itself.

I could add an overload to `Main` so the three-argument form keeps compiling, but that would keep a parameter nobody relies on and leave two styles in use. Dropping the argument at each call site is simpler and matches the calls that already work. One thing needs care: dropping the argument changes nothing only if the parameter really defaulted to `false`, so I'll check that before touching anything. This file only drops that last argument, and the order of steps stays the same: unlock, then assign `Socket`, send `BPStartBattle`, and change page.

The same pattern shows up in `MultiPartySelectCtrl`, and other controllers have mismatched named arguments for `CreateUI`, `SetupHeaderFooter` and friend-list setup. I'll search the whole project for remaining three-argument calls. For verification, the project has to build. After that I'll check by hand that:
- the party select page becomes interactive after loading;
- starting a quest reaches battle;
- a start error restores the UI and unlocks the page;
- the locked-event dialog appears with the page unlocked;
- back navigation lands on the correct chapter list.